On the Giant622 setup screen, the "一级数字滤波" (first-stage digital filter) read button does nothing when clicked. The linearization button is disabled and hidden, so users cannot read the filter setting or reach the linearization panel. Both should work.

In the designer code, buttonGetFILTER1 sets its text, tab index and style but subscribes no Click handler. So pressing it never sends a request, and the comboBoxFILTER1 value next to it never gets refreshed from the device. I'm wiring its Click to a buttonGetFILTER1_Click handler in the form code, which probably issues the filter-read command and lets the existing response path fill the combo. I still need to check that the response handling covers that command.

buttonShowLI is set Enabled = false in the designer, and the form code also hides it twice. I'm removing the designer flag, and in the form code I'm dropping the lines that set Visible = false. groupBoxLI itself stays hidden until the button shows it. A test should click the filter button and confirm the combo updates. It should also confirm that buttonShowLI is visible and clickable, and that clicking it toggles groupBoxLI.